The hazard grid on GameEvents is reachable under two names: a field called j and an alias col that returns the same array. Turret and DoorGate write through j, LaserBlock reads through col, and the tests use j. Having two names for one array makes the grid harder to read and search. It should have a single, meaningful name that every script and test uses.

GameEvents holds a byte array of size [1, 11, 8192], indexed [0, lane + 3, row]. A blocking cell holds 5, a cell under a beam holds 6, and a clear cell holds 0. Today the storage is the field j, and col is an expression-bodied property that returns j. In DoorGate, SetState writes 5 or 0 to column x+3. DynamicUpdate zeroes columns x+2 and x+4 at the old position, and a frame later the coroutine writes 5 to those columns at the new position. All of this goes through j. I'm keeping col as the name, since it describes the data and LaserBlock already uses it. I'm dropping j rather than keeping it as an alias, because two names are exactly the problem. I also prefer a plain public field for col over a property, so col itself holds the array and there is no j behind it.

The rename has to reach every caller in the same change, or the build breaks. That means the j writes in Turret's EnableAnim, DynamicUpdate and the effector loops, the doc comments that mention j, the GameEvents summary that explains the alias, and the test assertions. Other scripts that touch j probably exist and still need a search. No behaviour changes. The existing tests, which check values like 6 at [0, 3, 21] and 5 then 0 at [0, 4, 20], should pass unchanged through col.